Entering a casino time attack does not check or use the quest's casino ticket. A player with no ticket can start the run, and a player who has one keeps it after entering. The entry should take the ticket the quest asks for. Without that ticket the server should refuse the entry, leave stamina alone and start no battle. The client should show the error and, after it is confirmed, return to the casino town's list. This matters because tickets are what limit access to the time attacks, and a refused entry must not strand the player or cost them stamina.

The casino list tests start the game with run.Start() and then call CasinoScreen.Open() with no arguments. Nothing in them gives the user a ticket, yet the first test expects the list to show "_TicketNum: ×1" and then starts the time attack with Btn_PartyStart. So the ticket count the screen shows is not tied to anything the entry actually needs or uses. The fix belongs on the server side of the quest entry: for a casino quest it should require the quest's ticket (ItemCode.TICKET_03 for quest 5 here) and take it when the entry succeeds. The client should then handle the refusal like any other entry error.

To make the tests say what they set up, I'll have CasinoScreen.Open take the run and do the start itself. The first test then grants the ticket explicitly with run.Server.User.AddItem before opening. This does not hide the item in a shared start-up helper, so a test that wants no ticket just skips the grant. The roulette tests open the casino the same way, so they need the ticket granted too. I also need to recheck which casino row the list should lack: the assertion now names Casino_2 rather than Casino_1, and I should confirm that id against the quest data. After a successful entry, the ticket count on the server must drop to 0, which shows the entry took exactly one ticket.

Edge cases matter most on the refusal path. The server must check the ticket before it takes stamina or creates a battle. Otherwise a refused entry leaves a half-made battle or costs stamina. After the refusal, User.Battle must stay null and staminaNow must stay at 20. On the client, the error window comes from SequenceManager. Confirming it with Btn_OK should land back on the casino list in the Map scene, with Casino_5 present and the party screen (Btn_PartyStart) closed. It should not drop back to some other screen. That recovery route probably needs a look in how the casino sequence handles a failed questEntry.

The new test should pin down the following. With no ticket, tapping Casino_5 and then Btn_PartyStart shows an error, creates no server battle and keeps stamina at 20. After OK, the player is back on the casino list in "Map". The existing first test should add that the ticket count goes to 0 once the battle starts. The second test needs no ticket because it only checks how the list looks, so it simply switches to the new Open(run).